Stock reservations in the pharmacy sales cart drift out of step with the real cart. Editing one line, or changing one drug's quantity, releases the reservation for every line in the session. When two cart lines draw on the same stock batch, deleting, clearing or posting gives back only one of them. The taxable and VAT figures are also wrong: the bill-discount share can include other users' Sales lines, and the card-charge adjustment can come out wrong. Committed and on-hand stock must match the cart exactly, and each bill's tax must use only its own lines.

The sales procedures built in this class keep stbal.nCOMMITTED in line with the tempsalrec cart. Adding a line reserves stock. Editing, deleting, clearing or posting is meant to give back exactly what those lines reserved. Several statements fail at that, and the taxable calculation has two separate faults of its own.

The first reservation fault is scope. The single-line edit filters its release update only by userid, login_id and session_id, although the comment says the line @sn is about to be deleted and inserted again. Every other line in the session loses its reservation, and only @sn gets it back on re-insert. The drug quantity update has the same fault. It releases the whole session but deletes and rebuilds only the lines where md_code=@id. So the edit needs sn=@sn as well, and the quantity update needs md_code=@id, so each touches only the rows it rebuilds.

The second fault is subtler. The update uses the form "update stbal ... from tempsalrec where tempsalrec.id=stbal.sn". When more than one cart row points at the same batch, SQL Server updates the target row once, with the value from an arbitrary one of the matching rows. It does not add them up. That can happen when the same batch is added twice, or when a drug's lines are rebuilt. Then the release undercounts and nCOMMITTED stays too high for good, and posting also undercounts the drop in stbal.qty. The fix is to join stbal to a derived table that sums qty grouped by id. That gives one source row per batch, so each batch gets its full quantity back. I apply this to the quantity update, the drug delete, the @empty=1 clear and the posting update. The posting update subtracts the summed quantity from both qty and nCOMMITTED, so available stock still stays the same there. For the single-line edit I keep the plain join with sn=@sn. sn should pick out one cart row, so there is no duplication to fold, though I should confirm sn is unique within a session.

In the taxable expressions, the sub-selects that total the qualifying cart amount read "where (TYPE='Sales' AND QTY>0) or (TYPE='' and QTY>0) and userid=...". AND binds tighter than OR, so the user, login and session filters apply only to the untyped branch. Every positive Sales line in the whole table ends up in the denominator. That shrinks each line's share of @disc and inflates Taxable, taxable1 and vatamt. Wrapping the two type conditions in parentheses keeps the filter on the whole OR.

The card-charge term divides by (100+@cc)/100. @cc is probably declared as an integer, and I still need to check its declaration. If it is, integer division turns any @cc under 100 into 1, and the discount term ignores the charge. Casting @cc to float everywhere it appears in that expression keeps the fraction. I use the cast and not a changed parameter declaration, because the declaration sits elsewhere and may be relied on by callers.

Tests should pin down each behaviour. Editing one line of a two-line session must leave the other line's nCOMMITTED untouched. Changing one drug's quantity must not disturb another drug's reservation. Two cart lines on the same batch must release their full combined quantity on drug delete and on clear. On posting, the same two lines must reduce both qty and nCOMMITTED by the combined quantity. Taxable must not change when another user's session holds Sales lines. With @cnt>1 and a nonzero @cc, the line discount must reflect the charge, and not be computed as if @cc were zero.